The code that looks up hardware H.264 encoders for an adapter builds its type filter in a variable named as if it were the encoder's input type. H.264 is what an encoder produces, not what it consumes. The name should say so, so the enumeration is not misread or wrongly "fixed" later. Behaviour must not change.

When the code queries H.264 encoders bound to a given adapter LUID, it fills an MFT_REGISTER_TYPE_INFO with MFMediaType_Video and MFVideoFormat_H264. It stores that struct in a local called inputType, then marshals it into typePtr with Marshal.StructureToPtr. For an encoder, compressed H.264 is the output format, so the struct is an output-type filter. The name inputType suggests otherwise. A reader could easily conclude the pointer sits in the wrong MFTEnumEx slot, or move it there. I should still confirm that typePtr is in fact passed in the output-type position of the enumeration call further down.

The fix is a pure rename of the local to outputType, including its use in StructureToPtr. I am leaving typePtr as it is, because that name makes no claim about direction. The same misleading pattern probably exists in the AAC audio encoder setup and in the friendly-name lookup of the sink-writer encoder, so those should get matching names in the same change. Nothing should behave differently. A test only needs to show that adapter-bound encoder enumeration still returns the same encoders as before.